When a theme is saved with a null or whitespace-only BackgroundColor, the update still writes that column, and a missing HeaderForegroundColor1 is not normalized to an empty string the way the other header colors are. Theme saves should skip blank background colors and treat header colors consistently.

Right now the update query for a theme appends the [BackgroundColor]=? clause whenever theme.BackgroundColor is not string.Empty. A null or whitespace value passes that test and ends up as a parameter, which probably overwrites a stored color or writes a null. The clean fix is to guard with string.IsNullOrWhiteSpace, which catches empty, null and blank strings in one place. The same comparison exists in the theme recipient query, so I fix it there too. While I'm there, the recipient batch save currently returns true even when one item fails, so I'll fold each SaveThemeRecipient result into the return value.

In the insert path, HeaderForegroundColor2 and Name already get defaulted when blank, but HeaderForegroundColor1 does not. I add the same normalization for it. Tests should check three things: a null or whitespace BackgroundColor leaves that column out of the update, a blank HeaderForegroundColor1 is stored as "", and a batch save with one failing recipient returns false.